In the tutorial handling for stages 119 and 181, each case copies `commandAmount` into its own local variable with an awkward name, and a comment explains that the copy holds the same value. The extra names and blank lines make these two nearly identical blocks harder to read and compare, for no benefit. I want both cases to read the command count directly and keep their comments short. Every hint, animation and the loop reset must behave exactly as they do today for every command count and tutorial state.

Today, cases 119 and 181 each start by copying `commandAmount` into a local, either `commandAmountForLevelThirtyfive` or `commandAmountForLevelThirtyfive1`. They then run the same if/else chain against that copy. With `levelOneStageThirtyFiveTutorialState == 1`, a count of 0 shows `levelTwentyOneObject` and plays "Tutorial_CommandReaderMain_Hand2a". A count of 1 handles `TempLoopForTutorial` and plays "Tutorial_LevelOneStageThirtyFive". A count of 2 hides the object and clears `TempLoopForTutorial`. The copies add nothing. They are taken right before the chain and never change, and their comments only restate that they equal `commandAmount`. The fix is to compare against `commandAmount` directly, drop the copies and the blank lines, and trim the comments. The note that every branch checks that the counter is 1 stays. So does the note that a count above 2 matches no branch and leaves the last hint in place. The 181 comment keeps only the remark that its logic matches stage 119.

Because 181 mirrors 119, I could fold both into one shared helper or a fall-through case. I am not doing that here. The blocks might still differ in ways I haven't compared, such as the comment about nulling the loop reference, which appears only in 119. Merging them is a separate decision from removing a pointless local, and keeping this change narrow makes it easy to confirm that nothing shifts.

One thing still needs a look. The copy reads `commandAmount` once, but the new code may read it up to three times in the else-if chain. If `commandAmount` is a plain field, this makes no difference. If it is a property with a getter that computes or has side effects, the repeated reads could differ from the single read. I should check its declaration before relying on the two forms being equivalent. Nothing else in these cases refers to the removed locals, so no other line has to change. Counts above 2 still match no branch, and states other than 1 still skip all three branches.

A test should drive each case, 119 and 181, with the tutorial state at 1 and the count at 0, 1, 2 and 3. It should assert which object is active, which animation plays and whether `TempLoopForTutorial` is cleared. For 3, nothing should change from the previous call. A state other than 1 should leave everything untouched. The results should match the current behavior exactly.